A self-rotation component set to rotate in world space should turn an object about the world's axes even when its parent is tilted. At present only the default local-space spin is tested, so world-space spin under a rotated parent is unchecked and may turn about the wrong axis.

The existing fan test only covers the simple case. A root object with `RotateSelf.eulers` of (0, 10, 0) should reach 30 degrees of yaw after the stepped frames. With no parent, local and world rotation match, so that case cannot tell whether `space` is respected. To separate them I need a parent tipped 90 degrees about X. That carries the child's local up onto world +Z, so its local Y axis and world Y differ. If the rotation is applied about the object's own axes, its up vector just spins about itself and stays at (0, 0, 1). If it is applied about world up, the same 30 degrees swings up to roughly (0.5, 0, 0.866).

I'll check that vector, not Euler angles. Euler decomposition near a 90-degree pitch is ambiguous and would make a brittle assertion. I round each component to three places so float noise does not matter. The world-space path in `RotateSelf`, and probably `Transform.Rotate` with `Space.World`, still need a look so that the child really composes the rotation on the world side, not in local space.